When a tabbed screen is built on a blank placeholder because its art is missing, the placeholder has no child toggles, so the tab tool ends up with fewer toggles than tab logics. Those tabs cannot be switched, and a scripted or headless run cannot click through them. Every tab logic should get a working toggle, looked up by the name "tab" plus its index. Screens whose toggles already match their logics should behave exactly as before.

Right now the setup loops over the children of the given transform. For each child it takes the `Toggle` (which may be null) and captures the loop index `i`. It wires a listener that calls `onToggleOn(index)` when the toggle turns on, puts the toggle in `_group` if there is one, and appends the toggle and listener to `_toggles` and `_listeners`. Null entries are appended too, so the lists stay aligned with the tab index. `addLogic` only appends to `_logics`. On a blank placeholder there are no children, so `_toggles` stays short while `_logics` grows, and nothing can ever trigger `onToggleOn` for those tabs.

I'll pull the per-toggle wiring into one method that takes its index from `_toggles.size()`. Inside the loop that equals `i`, because every child appends exactly one entry, null or not. That lets me add toggles later without a separate counter. A fill step runs after the initial loop and again in `addLogic`, since logics are probably added after the toggles are gathered. While toggles are fewer than logics, it looks up `"tab"+count` under `_root.transform` and stops at the first miss, so real screens that lack such children are unaffected. It also returns early if `_root` or its transform is null. This relies on the placeholder handing back a child and a `Toggle` by name; the engine's `createBlank` now reuses an existing child of that name, but the placeholder side still needs a check. A test should cover three things: a blank root with N logics ends up with N toggles, and turning on toggle k calls `onToggleOn(k)`; a normal screen keeps its toggles and indices; and a missing `tabN` ends the fill without error.